Other parts of the project (the match-results scoring, the file-format readers, the Corel glue and the tests) refer to the shared enums in Ralvoro.Types under different names from the ones those enums declare. Examples are TSolvatoGameWinType.Propose and the ps…/gs… state names. As a result they do not build. Those names should work directly against the existing enums and mean the same values as the current members. Some states have no counterpart yet, and those should become real, distinct values. Existing member values must not change, so stored games and current comparisons keep working.

Today the enums in Ralvoro.Types each declare one name per value. RulesType has Backgammon and RussianBackgammon. TSolvatoGameWinType runs DropDouble, Normal, Gammon, Backgammon. The sound, button, player-colour, pips, dice-set and file-format enums have one spelling each, and the player-state and game-state enums end at SkipMoving and LookMode. The code being brought in speaks a different vocabulary. The new match-results tests build a TSolvatoGameResult with TSolvatoGameWinType.Propose, and the other code uses names like SolvatoPlStWaitMove, bzmsndDice, ffSgfFormat, dsHome and gsMatchBegin. None of these resolve, and that is the whole problem.

Renaming either side is the wrong fix. Renaming the enum members would break every existing caller, and rewriting the incoming code would be a large edit that is easy to get wrong. C# lets an enum member be defined as another member (Gammon-style `X = Existing`), so I add each foreign spelling as an alias of the member that means the same thing. Propose and gwtRes map to DropDouble, and the SOLVATO_GAME_WON* and SolvatoWinType* names map to Normal, Gammon and Backgammon. The button flags get SOLVATO_BUTTONn, Yes, No, Cancel and RollDice = AllDice. The player colours get dsHome = Black, dsOpponent = White and dsBoth = NotEmpty. This is the same approach as the DieCombination property, which simply forwards to U.

Some names have no existing equivalent: the ps… player states, SolvatoPlStWaitStart, and the SOLVATO_ASK_FOR…, SOLVATO_WAIT… and gs… game states. These must be real, new values. Ordering matters here, because an implicit member takes the previous member's value plus one. If I put a new state after an alias, it would collide with whatever follows the aliased member. So in TSolvatoPlayerState and the game-state enum, I append all the genuinely new members directly after SkipMoving and LookMode, and only then list the aliases. That keeps every original value where it is and gives the new ones fresh numbers at the end. Some aliases in the game-state enum point at the new members, such as gsCanceled = SOLVATO_NOT_INITIALISED and gsStartBoard and gsMatchBegin = SOLVATO_WAITING_TO_START, so those targets are declared first.

There are edge cases I need to watch. With duplicate values, ToString and Enum.GetName may return an alias instead of the original name. Any code that persists or displays enum names, or the file-format enum with its Description attributes (the aliases carry none), needs a look to be sure it does not rely on the name round-tripping. Enum.GetValues will now return repeated values, which matters for anything that fills a list or combo from an enum. A switch that names both an alias and its target becomes a duplicate-case compile error. I also keep the flags arithmetic intact: AllDice stays the sum it documents, and RollDice just aliases it.

The other changes, such as the DieCombination property on the Corel state and the removal of the old delegate declarations in the skin code, belong to the same integration. The remaining callers across the project still need a build pass to confirm that every foreign name now resolves.

The tests should pin down that each alias equals its intended target, for example Propose == DropDouble, dsBoth == NotEmpty, RollDice == AllDice and gsMatchBegin == SOLVATO_WAITING_TO_START. They should also show that the original members keep their previous values and that each newly appended state differs from every pre-existing one. The match-results tests that use Propose and Backgammon should compile and score as expected.